The receive client is full of misspelled identifiers: "responce" in the HTTP posting code, "recieveResult" in the WebSocket receive loop, and "ConnectingStrigs" for the connection format. The API-key header name is also typed as a bare string literal where the request is built. This makes the code harder to read and search. I want the spelling cleaned up and the header name taken from one shared definition, with no change in behaviour.

The posting method sets JSON content and accept headers. It adds the API key under a literal "x-ssp-api-key", posts, and reads the body into responceString. It returns true only when the status is HttpStatusCode.Accepted. Otherwise it deserializes the body into an ErrorResponce through DataContractJsonSerializer and returns false. I will rename the locals to response, responseString and errorResponse. I will replace the literal with the shared header constant WebAPIConst.HeaderParamAPIKey, which keeps the name in one place instead of scattered string copies. I still need to check that the constant's value is exactly "x-ssp-api-key", because a different value would quietly break the request. In the other class I will rename ConnectingStrigs to ConnectingString and recieveResult to receiveResult. Those are private or local, so nothing outside needs updating.

I am leaving the ErrorResponce type name as it is. It is a data-contract type that other files probably reference, and renaming it is a wider change than this cleanup. errorResponse is still filled in and then unused before returning false. Handling errors better is a separate concern, and I am not changing that logic here. A test should confirm that behaviour is unchanged. The outgoing request must carry the same header name and key. A 202 response must give true, and any other status with an error body must give false.